The test driver class has a public surface that is larger than it needs to be. It exposes a frame counter since Boot that tests do not rely on, and a public coordinate-based click. We want a smaller, tidier public API so tests use the intended interaction helpers.

Right now the driver keeps a public FrameCount with a private setter. Boot resets it to zero after EngineHost.Reset, and the frame-running loop increments it after each EngineHost.RunFrame(FrameSeconds). Besides that, Click(float x, float y) is public. It moves Mouse.current to the given position and calls ClickButton with MouseButton.Left. The counter is bookkeeping that nobody needs, and the raw pixel click invites tests to hardcode screen coordinates against the 1920x1080 screen instead of going through higher-level helpers.

I'll delete the property along with its reset and increment, and leave the loop calling RunFrame n times as before. Click becomes private, not deleted, because other helpers in the class probably still call it. I still need to search the test project for any use of FrameCount or external calls to Click, since those would stop compiling. There's no runtime behaviour to pin down. The check is that everything builds and the existing tests still pass.